Nothing tests a player who plays on two devices. The game should let someone who has progress on one install and signs in on a second install to the same account pull that progress down through the sync dialog, ending on the map with the coins from the first install. A fresh second install must start without that progress until the player connects. Without a test, cross-device restore can break without anyone noticing.

The base test class already gives each test its own data folder via GAME_DATA_DIR. The sign-in service's accounts, though, probably live in a store shared across tests, or are tied to the data folder. To model "same player, second install" I want the account store to outlive a change of data folder within one test, and to stay separate between tests. So the base class also sets RAVE_ACCOUNTS_DIR to a fresh temporary folder per test. How the sign-in side reads that variable is in other files, and I still need to check that it does. Within the test I switch only GAME_DATA_DIR after Restart(). The account and the server's cloud data stay, and local saves vanish.

The test boots, logs in, and accepts the message box. It waits until coins include the LoginBonus, then pauses so the game uploads progress, and waits until m_server holds a "progress" cloud string for that raveId. After the restart on a new data folder, the coins should be back at the starting value. Tapping ButtonConnect should bring up a displayed DialogSync under the same raveId. Tapping ButtonReplace and confirming should restore the bonus coins and land on Scenes.Map. Waiting for the upload before restarting keeps the test from racing the background save.